When a job file is opened, the specification object is constructed fresh from the path. Its stored settings (title, stage and the like) are never read from the file's Document row. A reopened or backed-up job therefore comes back without what was saved, for example its title or stage. Opening should return the job as it was saved.

At present the open routine builds a new Specification(1, strPath) and wires the save reminder manager onto it straight away. It then checks the file version and upgrades if needed, and runs Do14Fix through JobDetailsRepository. Nothing ever loads the stored specification row, so properties saved with the job are lost on reopen. The fix is to read the row through SpecificationRepository.Get after the version upgrade, so the schema is current. That read goes on the same connection used for Do14Fix. If a row comes back, I close the placeholder object, take the stored one and set its URL to strPath. That keeps it pointing at the file actually opened, which matters for a backup copy living at a different path.

If no row exists, the placeholder stays, so older or odd files still open. The save reminder manager has to be attached after the swap, or it would sit on the discarded object. Do14Fix must also run against the final object. Tests should reopen a job and check the saved title and stage, and open a backup copy and expect the same title.